The test suite checks that an XML data source with no file gives its own error, but nothing checks that a bad section layout does. A group header with no matching footer should be refused with the section layout's own message. That keeps layout mistakes distinguishable from data errors.

The existing test, XmlDataSourceWithoutFileGivesItsOwnError, loads a report whose Detail section holds an AR.XML control with RecordsetPattern "//Order". It asserts the pattern on the XMLDataSource and expects Run to throw a ReportDataException with the message "FileURL not set or empty". That covers one kind of mistake. A second kind, a broken section structure, is not checked. I want a GroupHeader followed directly by Detail, with no GroupFooter, to fail at Load with a ReportException whose message contains "Invalid Report Layout Structure".

I would rather extend this test than add a new one. It then covers the general idea that each layout mistake produces its own specific error, so I rename it to LayoutMistakesGiveTheirOwnErrors. I use Assert.Contains instead of Equal on the message, because the full wording probably includes details beyond that phrase. The engine is not changing. Before relying on this, I still need to confirm that Load actually validates section pairing and throws ReportException, rather than failing later in Run or raising a different exception type.